When a stamped invoice is printed on a Linux host, the QR code image named after the invoice UUID does not land as a proper file in the invoice folder. The JPEG should end up beside the XML and PDF, as it does on Windows.

Right now the QR step passes `Path.Combine(Directorio, UUID + ".jpg")` straight to `Especiales.GeneraCBBJPEGv2`. Elsewhere in this routine the folder is glued on by plain concatenation (`Directorio + NombreArchivo + ".xml"`). That suggests `Directorio` probably ends with, or contains, a Windows-style backslash built up elsewhere. On Windows that is harmless. On Linux a backslash is an ordinary filename character, so the image probably gets written under a mangled name instead of inside the folder.

The smallest fix is to normalise just this path by turning backslashes into `Path.DirectorySeparatorChar`. On Windows that is a no-op, so behaviour there stays the same. I am not rewriting how `Directorio` is assembled, because the template and PDF steps depend on it and still need a separate look. A test should stamp an invoice in a temporary folder and check that `<UUID>.jpg` exists there next to the PDF.